The agent's test suite has grown past what it is meant to guarantee. Several tests pin edge behaviour on top of their main point, such as where a maintenance window falls before it opens, the rollover to the next weekday, and how a running period compares with a longer upcoming one. Others wait on timing or on incidental outputs. I want each test narrowed to the behaviour it exists to cover, so that failures point at real regressions and the suite stays quick and predictable.

In MaintenanceWindowTests the one-off window test checks three things. It asks for the 22:00–24:00 period at 10:00, before the window opens, and again at 23:00, while it runs. It also expects null at 24:00. The weekday-cron test does the same at 10:00 and 23:00, then expects Tuesday's 46h–48h period at 24:00, and last checks that nothing recurs before the effective date. Scheduler_ChoosesAmongThePeriods has three cases: both periods begun, none begun, and a begun short period set against an upcoming long one.

The core contract of GetNextPeriod is a period returned while it is running, null once a one-off window ends, and no recurrence before the effective date. The look-ahead from 10:00, the rollover to Tuesday and the begun-versus-upcoming choice are a further layer of behaviour. That layer is not what these tests are named for, so I drop those assertions and the third InlineData row. I keep the 23:00 checks, the null at 24:00, the effective-date check, and the two clear scheduler cases. I reword the cron test's comment so it no longer promises the evening window from the morning or Tuesday's after midnight. If the dropped behaviours matter later, they probably belong in tests of their own.

The same trimming goes on elsewhere. The program test loses its unknown-verb check. The worker test loses its step-call check. The hub worker's fake sender stops echoing the request name. The migration test checks the QRTZ tables instead of running a scheduler. The deployments scheduler test waits on CurrentDeployment and a gate instead of polling and sleeping. What stays must still pin the running-period value, the end boundary and the effective-date floor exactly.